Some controls on the DTM screens are missing what their control class needs. A button without a horizontal alignment ends up hidden and unwired. A label gets collapsed. A unit is never shown. A StaticTextBlock without a font weight throws. These problems surface only at runtime. Every package's tests should catch them for each control.

The OrionScreens test class already checks each package, which is an array whose first entry is the package folder. It checks that the enumerations and enum items the screens name exist in the client configuration. Nothing checks the widget elements of UIConfiguration.xml against what their control classes' Initialize expects, and the missing attributes only show up when a screen is opened. A shared ScreenRules.ControlProblems is being written alongside. It takes the UI configuration, FDADevice_V0.xml and the element-to-class map from ScreenRules.ElementClasses, which draws on ControlTemplates.xaml and SOLRELIO.Controls.dll. It returns readable problem strings.

Here I need only one fact that runs over every package through SelectMany. I prefix each problem with the package folder so a failure names the DTM. The Dtm5700 and Dtm1600E test classes get equivalent single-package facts. I assert on the count but join the messages, so a failing run lists every offending element in one go. I avoid stopping at the first one.